Converting a sequence to a dictionary with the standard ToDictionary throws as soon as two items produce the same key. In some places in the code that is neither wanted nor expected. We want a shared way to build a dictionary from a sequence where a repeated key does not raise an exception and the last item with that key is the one kept.

LinqUtils already holds small extension helpers such as IsSubsetOf and the StringJoin overloads. For dictionaries, though, callers only have ToDictionary, which throws an ArgumentException on a duplicate key. Where the input can hold repeats, for example keys read from external data, a single duplicate makes the whole operation fail. I could pre-filter with GroupBy or DistinctBy at each call site, but that spreads the same logic around and hides which item survives. A helper that takes key and value selectors and assigns through the indexer is simpler: it overwrites silently, and "last item wins" is spelled out in the doc comment.

Edge cases: an empty sequence gives an empty dictionary. A null key still throws, as the Dictionary indexer always does. The dictionary uses the default comparer, so it is case-sensitive for strings. Call sites that would benefit probably still need a look. A test should cover a duplicate key where the later value is kept, and the count of distinct keys.